The wizard dialogs each spell the bag-transfer direction and the wizard return values differently, so ComboDlg no longer lines up with the shared names the other dialogs (TextDlg, OptionDlg, PowerDlg) are moving to. ComboDlg also qualifies the project's Global module in a way that does not reach it, and it still depends on the VB6 compatibility library to turn the twips width into pixels. ComboDlg should build against the common names, report Back, Next and Close like the other dialogs, and size itself without the compatibility assembly, so that assembly can be dropped.

Today ComboDlg.DoModal starts by setting both its return value and eRet_lc to WizardReturnValue.Cancel and loads the controls with BagIO(BagIODirection.BagToControl). The Back, Close and forward handlers and the Closing handler all write back with BagIODirection.ControlToBag, and the forward path reports WizardReturnValue.Continue. The sibling dialogs use other names for the same ideas: BAGTOSCREEN/SCREENTOBAG with WZRET_BACK, WZRET_CLOSE and WZRET_FORWARD in TextDlg, ReadFromBags/WriteToBags with Forward in OptionDlg, and DataElementFromBag in PowerDlg. All of them are being moved to one vocabulary, FromBag and ToBag for direction and Back, Next and Close for the outcome. ComboDlg has to follow, or it will not compile once the shared enums probably carry only those members.

For the return values I map Continue to Next. Cancel becomes Close in three places: the default in DoModal, eRet_lc in DoModal, and the Close button handler. Closing from the title bar leaves eRet_lc at its initial value, so that path now also reports Close. Back keeps the name Back. I leave DialogResult alone: Close still sets DialogResult.Cancel and Back and Next still set OK. The wizard tells Back from Next by eRet_lc, not by DialogResult. TextDlg uses Abort for its Close button, but matching that is a separate decision and not part of this rename.

ComboDlg calls Global.wizardService_gb.SetWizardPosition, Global.wizardService_gb.SaveWizardPosition and Global.AdjustLabelSize. In VB.NET a bare Global is the root-namespace qualifier, so it probably does not resolve to the project's module named Global. Writing [Global] escapes the keyword and names that module directly. PowerDlg already calls [Global].wizardService_gb this way, so I copy that form and do not rely on an Imports.

For sizing, Compatibility.VB6.TwipsToPixelsX is the last use of the compatibility library in this file. TextDlg and PowerDlg are dropping their Compatibility imports as well. A twip is 1/1440 inch, so lWidth multiplied by the form's horizontal DPI and divided by 1440 gives pixels, wrapped in CInt because Width is an Integer. I use the form's own Graphics DpiX the same way TextDlg does, so both dialogs convert twips to pixels identically. ComboDlg keeps adding the border difference (Width minus ClientSize.Width) so that the client area gets the full converted width. TextDlg does not add this.

A test should open ComboDlg and check eRet_lc for each way out: Back returns Back, the forward button after verification returns Next, and both the Close button and a title-bar close return Close. Each path should also still write the controls to the bag. For width, the TextDlg comment gives the reference case of 6000 twips becoming 400 pixels at 96 DPI. In ComboDlg the client width should match that. Callers that compared against the old Cancel or Continue values still need a look.